The wizard test for double-clicking the hidden unregister label sets up its state by writing straight into the library's settings file and checks an internal registration helper. It should set up and verify only through the library's own calls and visible results, so it keeps meaning something.

Today DoubleClickOnTheHiddenLabelUnregisters builds a five-use Registration and calls IsRegistered(True). It then uses PublicMethods to write "true" into the IsRegistered row of the XML file before driving the wizard and double-clicking lblUnregester. Afterwards it checks for the "Product is Unregistered." message, asserts that RegisteredCheck() returns false, and asserts that UsesLeft() is "5". The direct file write and the RegisteredCheck call tie the test to storage details that the newer fixtures avoid, since those check outcomes through the library or through what ends up in the service's data file, the mail folder or on the Desktop.

I am dropping both. The test will rely on the message and on the uses count, which are what a user actually sees. I am giving the UsesLeft assertion a failure message, "the spent use is back", so a failure explains itself. The open question is whether IsRegistered(True) alone leaves the product in a state where the unregister path still runs and produces that message. That still needs a check. If it does, the message and count assertions are enough to pin the behaviour down.